When the level editor opens with no levels folder and I press save, the level file can't be written, yet the level list still gets saved as if the save had worked. Nothing should be written until the Config/levels folder under the persistent data path exists. After that, saving should write the level there and remember it as the last edited level. Winning a play test also needs coverage: the alert should show the moves left, and the editor should come back ready to edit. The host should also run on a machine with no local application data folder yet.

The save path in PuzzleCore chains coroutines. It saves the current level, then calls SaveLevelsList with ListLocation, then sets LastEditedLevel, then refreshes the dropdown. The second step ignores how the first went, so a failed level save, such as a missing target directory, still writes a level list. That leaves a list that points at a level that was never written. Save already seems to produce a result the continuation can read, so the fix is to make that step take the result and call SaveLevelsList only when it reports success. I don't want to add a separate existence check on the directory up front. That would copy logic Save already owns, and the two checks could disagree.

The rest of the chain still sets LastEditedLevel and updates the dropdown on every outcome. I'm leaving that alone here and only gating the list write. On the host side, Application.persistentDataPath is built from LocalApplicationData. On a fresh machine that folder may not exist, so I'll pass SpecialFolderOption.Create to have it created. While I'm in the host registration file, I'll import TMPro and drop the fully qualified UnityEngine.UI and TMPro type names, and fold the stray prefab path line into the others. Behaviour there shouldn't change. The test file no longer needs UnityEngine.UI, so that import goes.

For tests, the first one starts the LevelEditor scene with no folder and checks that the dropdown shows " 1. _1". It saves once and asserts that neither Config/levels nor LEVEL_LIST_NAME exists. It then creates the directory, saves again, and asserts that _1.json exists there and that PlayerPrefs under LAST_EDITED_LEVEL holds that full path. That pins both the failure case and the recovery.

The second test covers a won play test. The board painting from the existing play-test test is reusable, so I'll move it into a small helper. It paints red, red, yellow, red on the bottom row, so swapping the last two cells makes a match. The new test sets the objective input to "3", plays, makes the swap and runs long enough for the game to end. It then asserts the alert reads "Level won! / Moves Left: 19", the playButton is back under LevelEditorActions, and the bottom row shows the painted gems again.